Copying the associated plans from one associated record to another fails or corrupts data. The copies keep the source plans' ids, so the batch insert collides with the existing rows' keys. Copying should produce independent new plan rows under the new association and leave the originals intact.

Right now the copy path gets the source plans through SchedulingController.GetAssociatedPlans using copyAssociatedId. It clones them into planList with CloneActions.UseSameId, sets AssociatedId to the new associatedId on each clone, and then calls RepositoryFactory.BatchInsert. Because of UseSameId, every clone carries the primary key of its source row. That is probably why the insert hits key conflicts, and the existing comment already says so. Since the source rows are supposed to stay untouched, the copies need ids of their own.

The smallest fix is to call item.GenerateId() inside the existing loop, next to the AssociatedId assignment. I'm keeping the UseSameId clone as it is, because changing the clone options could alter how other fields or child data get copied, and I'd need to check that first. I'll also reword the comment to match. A test should copy a set of plans and check three things: the insert succeeds, every new row has a fresh id and the target AssociatedId, and the source rows are unchanged. It should also cover copying from an association that has no plans.